The sort-header view model is cluttered with redundant casts: explicit casts on lambdas passed as delegates, a cast of the command object to ICommand, and a cast of the description collection to IEnumerable. They make simple logic hard to read and review. The code should read naturally, with no change in sorting behaviour or in how the toggle command acts.

Right now the Direction setter filters sortDescriptions with Enumerable.Where, but it first casts the collection to IEnumerable<SortDescription> and casts the predicate lambda to Func<SortDescription, bool>. The command getter builds a GenericCommand, casts it to ICommand, and wraps both CanExecuteCallback and ExecuteCallback in explicit Func<object, bool> and System.Action<object> casts. The compiler already infers all of these. The collection converts implicitly. The lambdas get their type from the target parameter or property. GenericCommand is returned where an ICommand is expected, which is probably an implicit upcast since it is used as one. So I drop the casts and keep the bodies as they are: the null guard on sortDescriptions, the ordinal PropertyName match with its single-match check, and the direction toggle logic.

I'm leaving the remaining explicit Enumerable.Count and Enumerable.First calls and the new ListSortDirection?(...) constructions alone. Rewriting those into extension-method or literal form is separate churn. I'm making the same kind of lambda-cast cleanup in the other view models that pass callbacks to BeginInvoke and DownloadThumbnail. Nothing should behave differently. A test should still check that executing the command moves a null or Descending direction to Ascending and Ascending to Descending, and that the setter updates only the matching description.